The chunk-loading script's server path has needless clutter. A `Transform` variable is declared outside the loop and copied from the loop variable on each pass, and a cast to `NetFwoosh` is applied only to compare with null. The code should read plainly and behave exactly as it does now.

On the server, the script walks each child of its own transform. The loop variable `child` is copied into a `Transform c` declared outside the loop. Children with a `networkView` are replaced: a "Suragate" prefab is instantiated at the same position and rotation, given the same name, and the original is destroyed. Other children get a `NetFwoosh` component added if they lack one. The outer variable does nothing, so I can make `c` the loop variable itself. The `(NetFwoosh)` cast on the `GetComponent(typeof(NetFwoosh))` result also does nothing, because the result is only tested against null.

Behaviour must stay the same. The null check gives the same answer with or without the cast, and nothing reads `c` after the loop. The same cleanup is going into the other scripts. To check it, I'd load a chunk as server and confirm that networked children become surrogates with matching names and that each other child ends up with exactly one `NetFwoosh`.